While a steady rotation is under way, the player's rigidbody becomes physics-driven again and gets its old velocity back, so physics can push the body off the rotation path. The rigidbody should stay kinematic for the whole turn and only regain its preserved velocity once the turn ends.

In RotateSteady the update has two branches. The first interpolates the player's position with a partial rotation, GrComplex(c, dir*s), which is probably the in-progress part of the turn. The else branch snaps to the final rotDir. Right now the code that sets rigidbody.isKinematic back to false and restores preservedVelocity sits in the interpolating branch. So on every frame of the turn the body goes back under physics control with its old velocity. Gravity, collisions and that velocity then fight the position I set through transform.position each frame. The else branch, where the turn is actually finished, never re-enables physics.

The fix is to move that restoration block, null check included, into the else branch. I am not adding a separate flag, because the branch already marks the end of the turn. If the else branch runs on more than one frame, the restore repeats and overwrites the velocity with preservedVelocity each time. I still need to check how the caller stops the update after completion. A test should confirm that the rigidbody stays kinematic on every mid-turn frame and becomes non-kinematic with preservedVelocity once the final rotation is applied.